The test suite does not cover the shared helpers in Common. Nothing checks that CreateArray fills an array with a repeated value, that it rejects negative lengths, or that GetMembers returns a type's members and logs their fields to the error stream. Without such a check, a regression in these utilities could slip through unnoticed.

I want one xUnit fact that pins down both helpers. For CreateArray I check three cases: a float array of length 3 holding 1.5f in every slot, an empty result for length 0 with a KeyCode value, and an OverflowException for a negative length. The exception type is a choice I'm locking in. The name suggests it comes from a checked cast or array allocation with a negative size, but I should confirm that in Common before trusting the assertion. To cover CreateArray I need System and System.Linq-style imports. I also need System.IO for the StringWriter.

GetMembers writes to Console.Error. I capture it by swapping in a StringWriter and restoring the original in a finally block, so a thrown exception can't leak the redirect into other tests. I call it with a null first argument on CreditPerson. The result should include "In" but not the inherited "GetComponent", which tells me only declared members come back. The logged lines should be exactly the "Members length : N" header followed by the four private fields in declaration order. Field ordering from reflection is probably stable here, but it is the most fragile part of the test.